Under Mono, ticking a check box in the usable-channels grids (CH group pages and WX CH group) isn't taken up: the edit never commits, so the setting doesn't change or reach the data. These pages should accept check-box clicks on Mono the same way they do on .NET.

The CH group 3 grid currently commits check-box edits only from its CurrentCellDirtyStateChanged handler, and that works on .NET. Mono flips the check box without raising that event, so the cell stays in edit mode uncommitted and CellValueChanged never runs. The same gap exists on the group 1, group 2 and WX grids, so each one needs a fix. I'll hook CellContentClick, which fires for a click on the check box itself. In the handler I'll call CommitEdit only when the current cell is a DataGridViewCheckBoxCell that is in edit mode. That keeps combo and text cells out of it and avoids committing twice on .NET, where the dirty-state handler probably commits first.

For this file, the only designer change is wiring the handler next to CellClick. The handler goes in the page's code file, and the wiring is repeated in the group 2 and WX grids' designer files and in the group 1 page's code file. A test should click a check box on Mono and confirm that CellValueChanged fires once and the value sticks. A second test should do the same on .NET and confirm there is still no double update.